The dial control's background gradient no longer builds cleanly: inside the NorvaTro.Gfp.Hmi namespaces, `Application` no longer reliably means Xamarin.Forms' application object. The gradient should keep taking ColorBaseLight, ColorBaseWarm and ColorBaseDark from the app's shared resources, matching every other control.

Right now the control builds a three-colour SKColor array for the radial gradient by casting Application.Current.Resources["ColorBaseLight"], ["ColorBaseWarm"] and ["ColorBaseDark"] to Xamarin.Forms.Color and calling ToSKColor. The other Hmi code is moving to a project-level `Application` that probably exposes `Resources` directly. Once that name shadows Xamarin.Forms.Application, `.Current` no longer resolves here. The sibling control's state colours and the mood converters switch to Application.Resources, so I do the same, which keeps the colour lookups in one style. The view that fully qualifies Xamarin.Forms.Application.Current is a different case, and I don't need that here.

The order stays light, warm, dark, and so does the cast to Xamarin.Forms.Color. A missing key still throws from the indexer, just as before. I still need to check that the new `Resources` is filled before the first paint. A test should check that the three gradient stops equal the resource colours, in that order.